The in-place shuffle helper in GameUtils keeps a second local name for the caller's list. That reads as though it works on a copy, even though its own comment says it shuffles in place and returns the same list. I want the code to say plainly that it mutates and returns the list it is given, with no change in behaviour.

Right now the shuffle assigns `List<T> varr = arr;` and then does all of its work through `varr`. That covers reading `Count` for `varHigh`, the swap with the index from `random.Next(i + 1, varHigh)`, and the return. Since `List<T>` is a reference type, `varr` is only a second name for the same list, not a copy. The code already behaves as the "shuffles in place" comment says, but the alias hints at a defensive copy that never happens. Someone reading it could wrongly think callers' lists are left untouched.

The fix is to drop the alias and use `arr` everywhere. The other option would be to actually clone the list, but that would change the in-place contract callers probably depend on, so I keep it in place. The empty-list early return, the `isPortion`/`low` bounds handling and the swap loop stay exactly as they are. Only the name changes. A test should check that the returned list is the same reference as the one passed in, and that the input ends up permuted with the same elements.